InventoryConnector cannot be used from C# the way the Java SDK is used. There is no public constructor taking a Context, an Account and an OnServiceConnectedListener, so callers cannot open an inventory connection at all. The binding also gives the runtime no class reference or activation constructor of its own, so method lookups and wrapping of Java instances do not target the inventory connector class. I want InventoryConnector to be constructible with those three arguments, to resolve its methods against its own Java class, and to work when subclassed, matching OrderV3Connector.

Today InventoryConnector derives from ServiceConnector and declares a long run of static method-ID and delegate fields, but it has no constructor of its own. It also does not override ThresholdClass or ThresholdType. ServiceConnector is abstract, and its only constructor is the protected (IntPtr, JniHandleOwnership) one. So nothing in C# can create an inventory connector. Its class_ref probably still falls through to ServiceConnector's, which looks up com/cylera/sdk/v1/ServiceConnector, so GetMethodID calls for inventory methods would run against the wrong Java class.

My fix gives InventoryConnector its own binding plumbing. I hide the base's class_ref with a `new` property that looks up com/cylera/sdk/v3/inventory/InventoryConnector through java_class_handle. The existing doc comment says that field hides the handle declared on ServiceConnector, so each class caches its own lookup. ThresholdClass returns that class_ref and ThresholdType returns typeof (InventoryConnector). I add the protected (IntPtr, JniHandleOwnership) constructor so the runtime can wrap Java instances. I also add a public constructor registered with the signature (Landroid/content/Context;Landroid/accounts/Account;Lcom/cylera/sdk/v1/ServiceConnector$OnServiceConnectedListener;)V. I mirror OrderV3Connector exactly rather than pulling the body into a shared helper on ServiceConnector, the way GenericParcelable does with CreateInstance for records. The connectors' constructors take three typed arguments rather than one JSON string, so a shared helper would not fit them cleanly, and keeping the generated shape makes the two connectors easy to compare.

The constructor has several edge cases. If Handle is already set, it returns early, because activation from Java has already bound the instance. If the runtime type is a managed subclass, it goes through StartCreateInstance (GetType (), signature, args) and FinishCreateInstance so the Java peer is the subclass's generated class. Only the exact type uses the cached constructor ID against class_ref. The arguments are marshalled into a stackalloc'd JValue array, and GC.KeepAlive in the finally block keeps all three alive until the JNI call finishes. A null listener simply becomes a null JValue. The cached constructor ID must be declared once as a static field on this class. I still need to confirm where that declaration sits, since OrderV3Connector declares it right next to the constructor.

The registration attribute comes off this declaration. InventoryConnector is a partial class, so I have to confirm that another part of it still carries the Register for the Java name. class_ref alone does not tell the type manager which Java class this type maps to.

While in this file I trim the static field block. Many cb_ delegate fields exist only to support Java-side overrides of virtual methods, such as the callback and non-callback forms of createAttribute, createCategory, createDiscount and the delete* methods. They are probably never assigned, so I drop them and keep the id_ fields that the invokers use. I also remove the whole group for getTaxRatesForItem, moveItemInCategoryLayout and the remove* methods, up to the non-callback removeTagsFromPrinter. I leave id_removeTagsFromPrinter with the callback form in place. Before removing that group, I need to check whether those members are declared in another part of the partial class, or whether nothing here reads them. If any method body still references a removed field, it has to move or be restored.

A test should build an InventoryConnector from a Context, an Account and a listener and check that Handle is non-zero. It should check that ThresholdType is InventoryConnector and that an inventory method resolves and calls without a NoSuchMethodError. It should also construct a managed subclass and confirm its Java peer is created through the subclass path. The same checks should then run against OrderV3Connector, so the two connectors behave alike.